The Evrano tests build ports with their own private helper, while the configuration tests keep a separate helper that sets up a port the way the port dialog does. Two copies of this setup can drift apart, so a test could end up building ports differently from the dialog without anyone noticing. All these tests should set up ports through a single shared definition.

Today every port in these tests, from the Rx/TCP/UDP/Serial set at the start to the TCP port given port 0 that the grid would refuse, goes through NewPort. NewPort calls config.AddPort, sets the protocol, calls UpdatePort, gets the settings object from GeneratePortObj, applies the caller's action and calls UpdatePort again. The configuration tests have a private AddPort, documented as setting up a port the way the port dialog does. Its opening steps match NewPort, though I still need to confirm the rest of its body does the same. Keeping both means a later fix to one won't reach the other.

I'll make ConfigurationTests.AddPort internal and delete NewPort. Every call to NewPort then goes to ConfigurationTests.AddPort instead: the calls in this file, the output port in the other Evrano test, and AddInputPort. AddPort keeps the same parameters and still returns the PortSetting, so callers that use the returned port, such as the port-0 case, need no other change. I'm not moving the helper to a new shared utility class, because it already has a home and a doc comment there, and internal visibility is enough inside the test assembly. No new test is needed. The existing tests should still pass unchanged, which shows the shared helper builds ports the same way NewPort did.